The gimmick schedule tests can replace the world buffer's static local file system scheme during a test and leave it changed afterward. That leaks state into later tests in the shared "Engine" collection and can make them order-dependent. Each test should leave the scheme as it found it.

GimmickScheduleTests is in the "Engine" collection and is IDisposable. Its constructor calls EngineLoop.Reset(), and its Dispose puts several static hooks back to null: the UI drop-down delegate, the OnEnable delegate, and IW_EntryAuthorityArea.GlobalAuthoritySelfCheck. IW_WorldBuffer.localFileSystemScheme is also process-wide static state. It is probably assigned inside some of these tests, but nothing restores it, so a swapped scheme can carry into other tests that touch the world buffer.

Unlike the other hooks, this scheme should not be nulled. Its default value is probably a real implementation that other code relies on, so null is the wrong reset. Instead I'll capture the value in a readonly field when the test class instance is created, which happens before any test body runs, and assign it back in Dispose. xUnit builds a new instance per test, so each test saves and restores its own starting value. No other files need to change. Tests that later assert on the default scheme will confirm the restore works.